The hand-written interface bindings for the Stripe core injection and networking types do not work when they are built in the StripeCore binding library. Their Register attributes name the invoker types as living in the "ZenvaVia" assembly, so the runtime cannot resolve the connector handlers when it builds these types. The base interface reference `Android.Runtime.IJavaObject` is also written without the global qualifier. Inside the `Com.Stripe.Android...` namespace that name can resolve to the wrong place. These interfaces should compile and bind cleanly from the StripeCore assembly so that Java callbacks reach managed code.

Today `IInjectorRegistry` declares three members inside the `#if NET7_0_OR_GREATER` block: `NextKey`, `Register` and `Retrieve`. Each carries a `Register` attribute whose connector string has the form "Get…_Handler:Com.Stripe.Android.Core.Injection.IInjectorRegistryInvoker, ZenvaVia". The text after the comma is the assembly name that the runtime loads to find the invoker type. These bindings now belong to the StripeCore library, so "ZenvaVia" points at an assembly that probably is not the one holding `IInjectorRegistryInvoker`. The handler lookup would then fail at runtime instead of at compile time. That makes the bug easy to miss until a Java object actually calls into one of these interfaces.

The interface also inherits `Android.Runtime.IJavaObject` unqualified. We sit inside `namespace Com.Stripe.Android.Core.Injection`, so C# lookup of `Android` walks outward through the enclosing namespaces. It finds `Com.Stripe.Android` before it reaches the global `Android` namespace, and the base type then fails to resolve. The Register attributes already use `global::Android.Runtime.Register`, so qualifying the base interface the same way matches the existing convention. Adding a using alias would be another option, but it would be inconsistent with the rest of the file.

I'm choosing to rewrite the assembly name to "StripeCore" in every connector string. The alternative is to drop the assembly part. The runtime would then search the calling assembly, which is more fragile, and it differs from how the other bindings are written. The same substitution is needed in the sibling interfaces `IInjectable`, `IInjector`, `IRetryDelayModule` and `IAnalyticsRequestV2Storage`. Each of them has the same `global::` base-type fix where it applies. I also need to grep the whole project for any remaining "ZenvaVia" string, because a single missed connector fails silently. It is worth checking that the project's assembly name really is StripeCore. I also want to confirm that the invoker classes exist with exactly the names the strings reference. The signatures and JNI descriptors stay unchanged.

A test should build the binding library for a NET7-or-later target, which is the branch where these members are compiled. It should then check by reflection that every `RegisterAttribute` connector on these interfaces resolves to a type that `Type.GetType` can load from the StripeCore assembly. Ideally it would also exercise one callback, such as `NextKey`, from Java to confirm that the handler is found.